The diagnostics summary of the hardware-temperature capture artifact always shows its source as "unknown". A summary built from a real artifact file should say it came from that artifact, so diagnostics readers can tell real captured data apart from placeholder or fallback states.

Today DiagnosticsHardwareTemperatureArtifactSummary is a readonly record struct. SummarySource and TemperatureRequirementSource are init-only and default to "unknown". The collector reads the artifact file, checks it, and builds the summary through CollectFromReport. It then needs to mark the result's source as "artifact", and it has to do that outside the initializer so that CollectFromReport stays neutral about where the report came from. With init-only properties on a readonly struct, I can't set them after construction. A `with` expression would work, but it means restating the pattern at every call site. I'd rather drop `readonly` and make just those two source properties settable. The other declared properties stay init-only, but the positional properties become settable too once `readonly` is gone, so the extra mutability is not limited to them.

The struct is a value type, so assigning SummarySource only changes the local copy before it is returned. That is exactly what I want. I still need to check whether anything relied on the struct being readonly, such as `in` parameters or static readonly fields like Absent and ParseFailed. Mutating a copy of those is harmless, but calling a setter directly on a readonly field would not compile. Tests should pin down three things: a valid artifact reports "artifact", the early-return states keep their own sources, and CollectFromReport alone still leaves its default.